When importing database files and one is already in the list, the replace prompt mishandles the answers. Choosing No, No to All or Cancel still reports that file as successfully added, so the user sees a success entry for a file that was not replaced. Declined or cancelled files should not be reported as added.

In the add loop, a file already in the list triggers the FileReplaceDialog and a switch on its result. For eFileReplaceNo and eFileReplaceNoAll the case ends with break, which only leaves the switch. Execution then falls through to the code below it and always builds an IDS_FILE_ADD_SUCCESSFUL child message for filenamePath. The Cancel branch, which also covers the dialog's initial result, sets cancel so the loop stops after this file, but it also falls through and records a success message. A declined file therefore appears in the summary as added.

For No and No to All I want to skip the rest of the iteration, so I'll use continue instead of break. That also skips the DatabaseFiles.Add path, and noAll is still set before moving on. Cancel still has to fall through, because the loop depends on the cancel flag to end after this file. So for that case I'll only add the success message when cancel is false. Yes keeps its current path and keeps its success entry. I still need to check that continue inside the surrounding try block reaches the file loop and not some inner construct. Tests should answer No, No to All and Cancel on a duplicate file and assert that no success message is produced for it, and also that Yes still produces one.